When a session reaches the capture page, either through a chosen mode or at the start of a strip, the page is just shown and never prepared. Pose counters, state and the live view can carry stale values from before. The capture page should arrive fully prepared in both cases, the same way it is for the poses that follow.

Right now `VaiAModo` sets `_session.ModoAttuale` and then only calls `MostraPagina(PageScatto)`. `PreparaLiveStrip` resets `PosaCorrente` to 0, applies the frame overlay and starts the preview, but it never opens the capture page in the prepared form. The poses that follow go through `IniziaScatto`, which probably does the page setup and then shows the page. So the first entry into the capture page skips that setup. The fix is to route both entry points through `IniziaScatto(PageScatto)`. I don't want to duplicate its internals in a second place that would drift.

I still need to check what `IniziaScatto` actually does. If it starts the preview itself, calling it right after `AvviaAnteprima` in `PreparaLiveStrip` could start the preview twice. If it resets `PosaCorrente` or the overlay, the order matters. A test should confirm that entering each mode, and starting a strip, leaves the capture page in the same state as a later pose, with pose 0 and the correct overlay.